The admin view models in this client project fail to compile. The unqualified `Company` type in `EditRelayClientCredentialsViewModel` probably matches more than one type now in scope, so the project won't build. The wanted outcome is that these admin view models build again with their existing behavior unchanged.

`EditRelayClientCredentialsViewModel` declares its `_CompanyAssociations` field and the `CompanyAssociations` property as `Company[]`, relying on using directives to resolve the name. The compiler probably now sees more than one `Company` in scope. The same kind of break shows up elsewhere. A sibling view model has the same `Company[]` property. `GatewayType` also appears to clash, and its `eCheck` member is now spelled `ECheck`. Several files also carry stale usings that probably pull the conflicting namespaces in.

I could drop or reorder usings until the name resolves, but that is fragile, because any future using could break it again. I'll fully qualify the type as `NORDABEX.UMS.Shared.Models.Company` on both the field and the property. This pins the intended model and leaves the getter and setter logic untouched. In the other files I'll qualify `Company` the same way, alias `GatewayType`, update the `ECheck` references and prune the stale usings. The real check is a clean build. A quick test that `CompanyAssociations` still raises property change and round-trips an array would be enough.